In the test level, the decor buy zone, its decor object and its fence sit at a spot where walking the player to that zone probably brings it into contact with other parts of the scene. Tests of step-by-step buying then cannot be sure that only the decor zone touched the wallet. The decor setup should sit in a clear spot while keeping the same cost and behaviour.

The level builder places "Decor" at (-12, 0, -9), the "BuyDecor" zone at (-10, 0, -9) with a cost of 120, and the "DecorFence" hiding object at (-11, 0, -9) under the zone. The new save tests walk the player to the BuyDecor position and then check exact wallet amounts and the exact sequence of cost labels. For example, they expect the balance to stay at 50 when the whole step can't be afforded. If the route or the end point overlaps anything else that reacts to the player, those numbers stop being trustworthy. I still need to check the player's start point and the other colliders to confirm which overlap it is.

I'll move all three together to z = 2, at x = -14, -12 and -13. That keeps the same layout: decor two units past the zone and the fence in between. Cost, parenting and the Plan order (cafe first, decor second) stay the same. I'd rather move the zone than change the tests' walk, because the tests are right to expect that walking to a zone touches only that zone. The tests should pin down the step costs 60, 30, 20, 14, 0 and a final balance of 80. After buying, the decor should be shown and the fence destroyed. After a restart, the decor should stay bought with progression 2. When funds are short, nothing should be spent.